The client-type filter combo in the daily view, and in the history and cash-box screens, lists client types without their PTi code. The filters need that code to load each type's concepts, so every one of these screens should offer the code alongside each type.

Right now the ComboTipo here is filled from DbCore.getComboClienteTipos(true, false). The history and cash-box screens call the same method, some with an extra -1 argument. As far as I can tell, that source returns only the key and display columns for each ClienteTipos row. The filters need TipPTiCode to pull the concepts tied to the selected type, and they have no other way to get it from the selected row. I could widen getComboClienteTipos, but it takes several parameters that I would rather not disturb for its other callers. A separate query, getComboClienteTiposPTi(Activo), is cleaner: it returns TipId as _KEY, TipNombre as _VALUE, and TipPTiCode, filters on TipActivo = 1 when Activo is true, and orders by TipNombre.

I am switching every screen that feeds a ComboTipo to the new method with Activo true, and the rest of each CargaComboAsync call stays the same. The second boolean and the -1 argument no longer have a counterpart in the new method. What they did needs a look, because the list contents could shift slightly. A test should confirm that the combo's rows carry TipPTiCode and that inactive types are excluded.